When the delivery code looks for the first ready crate, it wipes every slot scanned before that crate, including slots holding crates that are assigned but not ready yet. Those pending crates lose their slot. Assigned crates should keep their slot, and missing or mismatched crates should still be cleared.

FirstUsedSlot walks the delivery slots and returns the first one whose crate is ready. Every slot it passes before that has its StoredCrate set to null. The doc comment says this on purpose: missing crates, crates of another type, and crates that are not yet ready are all dropped. The last group is the problem. A crate in ECrateState.Assigned is still on its way to being usable, so clearing its slot just because a later slot is ready throws away an assignment that is still valid.

I'll keep the scan order and the return as they are. Right after the ready check, I'll skip the clearing when the crate is non-null and Assigned, so only null crates and crates of the wrong type (or in some other non-ready state) still get cleared. The null check has to come first, before reading State. The summary comment needs rewording to describe the new behaviour. A test should put an Assigned crate before a ready one and check that it is still in its slot. It should also check that a missing crate and a crate of the wrong type are still cleared, and that the method returns null when nothing is ready.